Products are labelled in two places in the main window: the order screen's product list and the product list in the catalogue editor. Each place builds its own "name · category · price" text, and the two copies have already drifted, since only the editor marks inactive products. Whenever the label format changes, both places have to be edited by hand. I want one shared definition of how a product is described in a list, so both screens always show the same text. Nothing the user sees should change today.

The order screen's refresh fills `products.ItemsSource` from `db.Products`. It keeps only active products, orders them by category and then by name, and wraps each one in an `Entry<Product>` labelled with name, `Category.RawValue` and `Money(p.Cents)`. The catalogue editor's refresh does the same for every product, ordered by name. Its label uses the same three parts and adds " · inactivo" when `p.Active` is false. The two lambdas are nearly identical but written separately, which is how they came to differ.

I'll add one instance helper that returns an `Entry<Product>` for a product, next to `CustomersMatching` among the small helpers near the top of the class. It uses the editor's fuller format, including the inactive suffix. It has to be an instance member rather than static only if `Money` requires it, so I'll check how `Money` is declared before choosing. Both `Select` calls then take a method group. I'd rather pass the method group than keep two lambdas that call a shared formatter, because the whole point is one place that decides what a product row looks like.

Using the inactive suffix on the order screen changes nothing there. That list is already filtered with `Where(p => p.Active)`, so the suffix branch never runs for it. The editor gets exactly the text it had before. Selection in the editor still works by matching `e.Value.Id`, and the order screen restores the selected line by index, so neither depends on the label text. I'll keep both pipelines as they are (the filter, the ordering, the `ToList()`) and change only the projection. I'll also look at `ProductEntry`'s neighbours and other screens for any further hand-built product labels. If one exists it should use the helper too, but I'm not assuming there is one.

A test should fix the label format: an active product renders as "name · category · price", and an inactive one gets " · inactivo" appended. It should also check that the order screen's list contains no inactive products, so the shared suffix can never show up there.